The custom grid control in SurveyToGo.ControlLib has three robustness problems. Sorting by a column before any data has been filled crashes. Double-clicking a non-group row triggers the header-click sort instead of the normal double-click behaviour. Any null cell value in the data throws while the grid is being filled. Sorting before a fill should work, double-clicks on non-group rows should behave like a normal DataGridView double-click, and null values should show as empty cells.

Today, Sort(inColIdx, inDirection) calls mCompare.Init straight away. mCompare is assigned only in FillGrid, so a sort request that arrives before the first fill dereferences null. Two fixes are possible: guard with a null check and return, or create a DataRowComparer on demand. Creating one is better because the sort request is honoured, and FillGrid still replaces the comparer later. I need to confirm that DataRowComparer has a usable parameterless constructor and that Init fully configures it.

The OnCellDoubleClick override handles group rows itself and then falls through to base.OnCellClick(e). Double-clicking any other row therefore re-runs click logic, including the header sort, which is wrong. It should call base.OnCellDoubleClick(e) so the standard double-click events fire. In the two FillGrid loops that build DataGridViewTextBoxCell values, val.ToString() and currVal.ToString() throw on null. I'll map null to string.Empty in both places, and leave DBNull to its own ToString, which already returns an empty string. Tests should cover three things. Sort called on an unfilled grid must not throw. Double-clicking a non-group cell must raise CellDoubleClick and must not change the sort order. Filling rows that contain null values must produce empty text cells.